The UI test helpers are copied across the test classes. The main menu tests have their own private readers for a label's text, a sprite's name and whether an object is showing. The adventure base class has its own copies of the same readers. The run tests and the world tests each define their own runner lookups and their own visibility check. The copies drift in name: the main menu tests say "Shown" where every other class says "Active". I want a single shared set of these helpers that every test class uses under one name, so new tests do not copy them again.

Right now each test class brings its own small readers. MainMenuTests has private static Text, Sprite and Shown, each built on Engine.FindAny. AdventureTest has protected Active, Text and Sprite. RunTests has its own Active, and RunTests and WorldTests both define RunnerObject, Runner and X. The bodies match almost exactly. The drift is in naming: Shown in MainMenuTests does the same job as Active everywhere else.

All of these classes inherit from GameTest, either directly or through AdventureTest. So the natural home for the helpers is GameTest, as protected statics. I'll move Text, Sprite and Active there, plus RunnerObject, Runner and X, and delete the copies. An alternative would be a separate static helper class imported everywhere. But these already live on the test hierarchy, and keeping them on GameTest means no call site changes except the renaming of Shown. Leaving them in AdventureTest is not enough, because MainMenuTests and RunTests derive from GameTest directly.

For Active I'll use the expression form from MainMenuTests: FindAny(path)?.activeInHierarchy == true. It has the same meaning as the longer null-check-and-flag version in AdventureTest and RunTests. A missing object gives false, and so does an inactive one. One thing needs care. GameObject is a Unity object, and the ?. operator skips Unity's overloaded null check, so a destroyed-but-not-null object would get through to activeInHierarchy. The old `go != null` form uses the overload. MainMenuTests already uses ?. and relies on it. I'll keep that form, but it is worth a look if any caller asks Active about an object destroyed in the same frame. Text and Sprite still throw on a missing path, exactly as before, and the tests that expect absence use Assert.Null(Engine.FindAny(...)) directly.

In MainMenuTests, every Shown call becomes Active with the same path and the same expectation. That covers the daily award, the character lock and bobi_fx, the info tab arrow, the unlock and upgrade buttons, the libao panel, the events, the gacha and reward panels, the pet tickers, the gallery, the achievement row button and the about/help panels. Pref and TipText stay local because they are specific to the main menu. TipText relies on Text, which will now come from the base class.

RunTests and WorldTests lose their local runner properties and their Active. WorldTests inherits through AdventureTest, so that works too. I need to make sure no class keeps a private member with the same name. A private static Text left in a subclass would hide the base one and cause a warning, so I'll check that all the copies are gone. GameTest must reference the Runner type and TagManager. Those should already resolve, since the subclasses used them from the same assembly. WorldTests ends up with only a blank line where the properties were, which is harmless.

No behaviour under test changes, so the existing suites are the check. Every MainMenuTests, RunTests, WorldTests and LevelMapTests case should compile against the shared helpers and pass as before. In particular, the visibility assertions should still see false for a missing object and for an inactive one.